Library code can't write `await retry.ConfigureAwait(false)` on a `RetryValueTask` or `RetryValueTask<T>`. The only workaround is converting to a `ValueTask` first, which is clumsy and easy to forget. Both structs should be awaitable without resuming on the captured context, just like a normal `ValueTask`.

Today both `RetryValueTask` and `RetryValueTask<T>` are awaitable only through `GetAwaiter`, which returns `AsValueTask().GetAwaiter()`. A plain `await` therefore always resumes on the captured synchronization context. Callers who want to avoid that have to call `AsValueTask()` themselves and then configure the result. The fix is to give each struct a `ConfigureAwait(bool continueOnCapturedContext)` that forwards to `AsValueTask().ConfigureAwait(...)`. It returns the standard `ConfiguredValueTaskAwaitable` or `ConfiguredValueTaskAwaitable<T>`, so there is no custom awaitable to write or maintain. On the generic struct, I'll document it with an inheritdoc pointing at the non-generic one.

There is one edge case. `GetAwaiter` already notes that each call runs `AsValueTask` again, so awaiting twice repeats the attempts. `ConfigureAwait` behaves the same way: every call starts a new round of attempts, and the summary should say so. Tests should cover three things. First, `ConfigureAwait(false)` on both structs returns the expected result and rethrows the final failure. Second, the continuation does not post back to a custom synchronization context. Third, calling it twice runs the attempts twice.